Numeric fields read from RET records, such as BaseImponible, MontoConcepto and Coeficiente, are parsed using the machine's current culture. On machines with a comma decimal separator, the export's point decimals are misread or silently left empty. Parsing should give the same values on every machine.

In this RET record class, BaseImponible, MontoConcepto and Coeficiente are filled with a bare float.Parse, each inside its own try/catch. The catch swallows the exception, so a parse failure only leaves that property unset, and the rest of the record is still filled. The bare overload uses the current thread culture. The RET export writes point decimals, so on a machine whose culture uses a comma separator, a value like "12.5" can be read as the wrong number or throw. Either way the error is silent. The fix is to pass CultureInfo.InvariantCulture explicitly. Setting the thread culture globally would be the other route, but it would affect unrelated formatting elsewhere in the application.

The same pattern sits in the other RET record classes and in the Despacho model fields (PesoGuia, MontoFOB, CantidadBultos and others). Those need the same treatment, along with the comment that describes the culture behaviour. I keep the try/catch blocks unchanged. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5 for each field.